Asking for context help (the help key or the help context menu) on a form with nothing focused throws a NullReferenceException instead of doing nothing. Help requests should be ignored quietly when no control is active, on this form and on every other form that uses the same help lookup.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the code reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. ActiveControl can be null, for example when the form has no focusable control or focus has not yet landed on one. The Tag access then throws before any help lookup starts. The fix is to check that ActiveControl is non-null first and to short-circuit the existing Tag test behind it. When it is null, the condition is false, strHelpText stays empty, and whatever follows the block handles that as it already does. I use a guard inside the condition rather than a try/catch or an early return, because that keeps each method's flow unchanged and is a change I can apply the same way in every copy.

The same pattern appears in many help handlers across other forms and user controls, so each one needs the identical guard. The new check does not cover a non-null ActiveControl whose Parent is null and whose own Tag is null. That case would still fail on Parent.Tag and probably needs a look. A test should raise both help paths with ActiveControl null and confirm that nothing throws. It should also confirm that a focused control with a Tag still resolves its help as before.